The CAN test builds its own world: it fills the board itself, constructs a Myvi target model directly, asks CanPort alone for its peripherals, and hard-codes version 1.0. That setup can drift from how the host wizard actually offers peripherals and reserves pins. The test should run through the same host-like setup as the runnable example program, so both exercise one shared path.

Today the test calls Board.Fill(), news up a MyviTargetModel straight from ClipWizardApp's target models, and takes the single peripheral that a fresh CanPort returns. It then checks that the name is "CAN1" and that the VHDL comes out right at version 1.0. None of that goes through the host path the example program now uses. That path fills the shared pin bag, creates targets by name, and asks every peripheral type together. It also hooks PinConstraintsUpdated so that pins are reserved again. So I switch the test to Host.FillBoard, Host.CreateTarget("Myvi") and Host.OfferPeripherals.

Because the offer now covers CanPort, Ethernet, SD, serial and others, Single() on its own would fail. I pick the peripheral with Name == "CAN1" instead, which also makes the separate name assert redundant. The version comes from Host.Version, so the test and the example cannot disagree. FillBoard clears PinBag.Instance, which is a shared singleton, and any other tests touching it would race. That is why I disable test parallelization at the assembly level. The test should still pin down an empty warning and the exact routing text.